Sketch.Interface does not build. It refers to framing enum members that no version of the Sketch.CoreEnumerations framing enums declares: Twenty, Thirty, Thirtytwo, TwelveCVFour, TwentyFourCVOne/Two/Three, and FourFeetCenters on FramingCenterBeamID. Those members need to exist so the interface project compiles against the core enumerations.

Right now the framing-centers enum stops at FRMC_CUSTOM = 100 and then Count. FramingCenterBeamID ends at Count, and its doc comment says Count is 7 because FRMBC_NONE at -1 sits below the range. Sketch.Interface names members that are not in either enum. The same problem shows up in the layer, grouping, deck, fence and roof enums. For every one of them I'll add the missing names rather than rewrite the callers. The callers are the only place the names come from, and changing Sketch.Interface's logic without knowing what it meant is riskier.

I put the new members after Count and leave the existing values where they are. Count then keeps its value, and so does FRMC_CUSTOM's explicit 100, and anything that sizes tables or loops by Count is unaffected. The new names follow Count, so they fall outside the counted range and have no SketchResID. I'll add a short comment on each group saying Sketch.Interface (287) names them. Nothing should depend on their numeric values, and that needs a look at the callers. A test should check that Count is unchanged and that each new name is distinct from every existing member. The real test is that Sketch.Interface compiles.